Several test classes each define their own private helper for moving the mouse or scrolling over a number of frames. FighterTests has Stick with scroll, WeaponTests has Stick without it, CameraTests has Scroll, and InputTests inlines the move-then-frame pair. These copies differ slightly in signature and could drift apart. Tests should share one place to drive the mouse over several frames, with a consistent argument order.

Today FighterTests.Stick(x, y, scroll, frames) loops, calling Input.MoveMouse and then Play.Frames(1) on each frame. WeaponTests has a three-argument Stick that hardcodes scroll to 0. CameraTests has Scroll(s, frames), which passes zero x and y. InputTests writes the MoveMouse and Frames pair out by hand. All of these are the same loop with different parameter subsets. The frame-advancing helpers already live on the static Play class next to Frames and Press, so I am putting a single Mouse(x, y, scroll, n) there, using the four-argument form FighterTests already uses. I considered keeping the shorter signatures as overloads, but a three-float form would be ambiguous about whether its third float means scroll or an axis. One explicit signature keeps the call sites readable.

In this file I delete Stick and turn each call into Play.Mouse with the same arguments, so behaviour is unchanged. The other classes need their calls widened: Stick(3, 0, 10) becomes Mouse(3, 0, 0, 10), Scroll(-1, 6) becomes Mouse(0, 0, -1, 6), and the inline pair becomes Mouse(0, 10, 0, 1). The per-frame order stays the same, with the move applied before each frame, so the existing assertions should still pass unchanged. They are the check.